Some local names are misleading. The power-up selection in ObjectUtil keeps the sum of all four item probabilities in a variable whose name lists only coin, magnet and acceleration. The project-wide "data initialised" marker is called just `flag`. Both should be renamed so their meaning is clear from the name, with no change in behaviour.

In ObjectUtil the code draws `xValue` from `Random.Range(0, …)` over the sum of CoinProbability, MagnetProbability, AccelerationProbability and InvincibleProbability. It then computes that same four-term sum again into `CoinMagnetAcc`. That name suggests three terms, yet it holds all four and is used as the upper bound for the invincible branch (`_random = 3`). Renaming it to `totalProbability` makes the last `else if` read correctly. I could also reuse the variable as the argument to `Random.Range` and drop the repeated sum. I'll keep this step a pure rename, though, so the draw and the bucket boundaries stay exactly as they are.

Alongside this, `PersistValues.flag` becomes `isDataInit`. Every reader has to change with it: the constructors of LevelItem, RoleItem, NormalItem and Mission, plus Awake and the first-run check in PersistValues. The PlayerPrefs key "is_data_init" must stay the same so saved data still loads. A test should check that each `_random` outcome comes out the same for a given `xValue` after the rename. It should also check that the constructors still return early when the stored value is 1.